The daily, monthly and yearly recurrence pattern editors each carry their own copy of the same plumbing. Each one clamps numbers into its boxes, fills in the interval and occurrence cap of a new pattern, wires a pair of options so that only the checked row can be edited, and sizes and names its number boxes and combo boxes. The copies have already started to differ in small ways. I want each editor reduced to what is specific to it. The layout, control names, clamping and saved patterns must behave exactly as they do today.

The monthly pattern control builds everything by hand in InitializeComponent. It builds two RadioButtonEx options in their own "MonthlyPattern" group, a private static CreateNumber, and combo boxes given an explicit Size. It lays out a two-column TableLayoutPanel with its own styles, and ends by checking optDayOfMonth. A named Option_CheckedChanged handler toggles pnlDayOfMonth and pnlDayOfWeek. LoadPattern clamps each value with Math.Min(Maximum, Math.Max(decimal.One, value)). CreateRecurrenceInfo ends by setting Interval and HasMaxOccurences, and sets NumberOfOccurrences only when the cap is on, before wrapping the pattern in a RecurrenceInfo. The yearly control repeats nearly all of this, and it already has a private Sized helper. The daily control repeats the clamp with Min and Max nested the other way round. That gives the same result as long as a box's maximum is at least one.

So the need is duplication, not a bug. The right home is the shared base, RecurrencePatternControl, which already offers CreateRow and CreateLabel. I'll add protected static helpers there. CreateRecurrenceInfo takes the pattern, interval, range and cap. SetNumber does the clamp. Sized moves up from the yearly control, CreateNumber is built on Sized, and CreateOption takes the group name, name and text. CreateOptionTable takes two options and their rows. It wires one delegate to both options' CheckedChanged, builds the table docked at the top, and checks the first option. I considered an intermediate base class for the two option-based editors. The helpers are simple and the daily control only needs some of them, so static helpers on the existing base are the lighter choice. An anonymous delegate inside CreateOptionTable also removes the need for each control to keep a named handler that knows its own panels.

Once the rows are built inline, the "of every" and "month(s)" labels are never touched again. Their fields can go, but CreateLabel still receives the same names, lblDayOfMonthEvery and the like. The System.Drawing import goes away because nothing here builds a Size any more. The monthly control keeps calling SuspendLayout and ResumeLayout on itself. It no longer suspends the table, since the helper owns it, and it no longer checks optDayOfMonth itself, because the helper does.

There are small layout differences. The old monthly number boxes used Size(45, 20) and the combo boxes Size(80, 21) and Size(100, 21). The shared Sized sets only Width. The heights of NumericUpDown and ComboBox probably follow the font anyway, but I want to check the form visually. Margins stay at (0, 0, 4, 0). The rows' Enabled state only settles if the helper hooks the handler before checking the first option. If it checked first, the second row would stay enabled until the user clicks. LoadPattern still sets optDayOfMonth.Checked later, which masks this at run time, but the order should still be right.

The yearly and daily controls get the same treatment with their own group names and texts. After that I'll search the other pattern controls, such as the weekly one, for the same clamp and pattern tail so they can move over too. I also need to check that none of them still relies on a private Sized or CreateNumber that would hide the new base member.

Tests should pin down the clamping. A day of 0 should load as 1, a day of 40 should load as 31, and an interval above 99 should load as 99. A created pattern should carry the interval, and NumberOfOccurrences should be set only when HasMaxOccurences is true. Checking the second option should disable the first row and enable the second, and right after construction the first row should be enabled and the second disabled. The control names should stay the same.